The DNM diagnostics page has several rough edges. If the page is already visible when the main form is attached, the module list stays empty until the page is hidden and shown again, and no module is preselected. Programming names the project from a different source than the network data it loads. Statistics sometimes appear for replies that are not statistics records. The timeout after a connection can expire too early, and a failed confirmation is reported as "no reply". The connection and message labels do not stretch with the page, and the Cancel button sits far down, away from the message.

Right now the page loads the project's network address, short address, channel and the list of modules with radio addresses only in DNSDiagnostics_VisibleChanged, and only when Visible is true and Main_Form and its DNS_Db are set. The MainForm setter just stores the reference. If the form is attached while the page is already visible, no visibility change follows, so the combo box stays empty. I will move the loading body into its own method. The visibility handler calls it when the page becomes visible, and the MainForm setter calls it right after storing the form. The method keeps the null checks on Main_Form and DNS_Db, so calling it early does nothing harmful. I considered raising a fake visibility change instead, but a plain method called from both places is clearer.

While loading, I will also read the project name from DNS_Db into a field, Project_Name. The programming message and Build_Config_Records both use that field instead of Main_Form.DNS_Project_Name. That way the name written to the module comes from the same load as the network address, short address and channel it is programmed with. The field starts as an empty string, so the message still reads sensibly before anything is loaded. After the list is filled, if there are items and the combo box text is empty, I select index 0. Checking the text first means reloading on each showing does not override a module the user already picked.

Statistics parsing is currently tied to Mode: any confirmed reply outside Updating and Programming gets formatted, and Format_Statistics chooses Code_Names or Point_Names from the mode. That is fragile. It should depend on the record itself, so I will pass the whole S19Helpers reply in. Only replies at address 0x3B80 or 0x3B90 are formatted, and 0x3B90 selects Code_Names. The loop bound on the data length stays the same, so a short record still yields only the complete counters. Whether 0x3B80 and 0x3B90 are the only statistics record addresses probably needs a quick check against how the command queue is built for the statistics modes.

Both connection branches, the direct module match and the stick reply that matches Network_Address without "NoPAN", move on to Next_Phase without clearing Wait_Cnt. The next phase then inherits whatever the connection wait already used and can time out early. I will reset Wait_Cnt to 0 in both branches. In the retry path, the final message says "No reply" even when a reply arrived that Reply_Confirms rejected. I will change it to say the module did not confirm record n of m, keeping the same index and count arguments.

In the layout, labelConnection and labelMessage get Top, Left and Right anchors so they widen with the page. buttonCancel moves to 570,172, just under the message label, which ends at x 720 and y 172, and shrinks to 150 by 40. Its right edge then lines up with the labels. I should check that nothing else on the page occupies that spot.

Tests should cover these points. Setting MainForm on a visible page fills and preselects the combo box. A prior selection survives showing the page again. Programming records carry the loaded project name. A reply at 0x3B90 is labelled with code names and one at 0x3B80 with point names. A confirmed reply at any other address leaves Statistics untouched. After either connection succeeds, the next phase starts with a zero wait count.